Both global exception handlers, for AppDomain unhandled exceptions and for WinForms thread exceptions, keep the caught exception in a local named `e1`. That name sits next to the event-args parameter `e` and says nothing about what the variable holds, so the handlers are harder to read. The local should get a descriptive name, and logging and the user-facing dialog should behave exactly as before.

In `AppDomain_UnhandledException` the exception is pulled out of `e.ExceptionObject` with an `as` cast. In `Application_ThreadException` it comes from `e.Exception`. Both store it in `e1`, check it for null, and pass `e1.ToString()` to `GenericHid.HIDCommonClass.WriteInLog` with the Chinese "unknown error" prefix and the `eumWriteType.Error` level. Then they build a caption and text for the user, falling back to built-in text when `lannerioStart` or its language table isn't ready. `e1` is easy to confuse with the event args `e`, and the digit suffix suggests there should be other variables, but there aren't. I'm renaming it to `unhandled` in both methods so they stay parallel.

This is purely a local rename. The null check, the empty branch for a null exception, the log message text, and the dialog logic all stay as they are. I'll confirm that no other reference to `e1` remains further down either method, for example in the text shown to the user, because a missed one would fail to compile. A test isn't really needed beyond a clean build. At most, a thrown exception should still be logged with the same prefix.